Several score and rank values in the leaderboard code, and the ad-video callback's parsed result, are cast to types they probably already have or widen to on their own. The casts add noise and may draw redundant-cast warnings. Remove them so the code reads cleanly, with score submission, leaderboard ranks and the ad reward check behaving exactly as now.

Today, before calling amazonGameCircleManager.SubmitScore, the code casts score to long. It also casts score.rank to int when building a GameEngineLeaderboardScore, both from the Social scores and from the Amazon scores. If score is an int or a long, the compiler already widens it to long without being asked, so the explicit cast changes nothing. The rank is probably already an int in both score types, which makes those casts no-ops too. The ad-video callback casts the result of int.Parse to int, which is plainly redundant. I drop only these casts. I keep (int)score.value and (int)score.score, because those narrow a wider value, and without them the code probably would not compile.

The risk is a rank that is really wider than int. Then removing the cast either breaks the build or picks a different constructor overload, so I need to confirm the rank types and the GameEngineLeaderboardScore constructors. The submit and Amazon code sits inside a preprocessor block that closes at #endif, so I have to build with the relevant platform symbols defined or the edit is never compiled at all. A check should confirm that the same score reaches SubmitScore, that ranks come out unchanged, and that a result of "1" still pays the reward.